When strict room gating is off, the analyzer is never given the slot list. The door solver needs those slots to size its term table, and the room-gap computation should see them as well. Both must receive the slots whether or not strict gating is enabled.

Right now the constructor sets _analyzer.AllSlots only inside the branch that also requires strictRoomGating and a non-null roomGraph. In every other setup the analyzer keeps whatever slots it had by default. The door solver sizes its term table from those slots, so it probably works from an empty or wrong set. RoomGapSet.Compute is also called with only the graph and the regions, so it never learns about the slots.

I'll move the AllSlots assignment out of the strict branch and guard it only on allSlots being non-null. I'll keep the existing reuse-without-copying behaviour when allSlots is already a List. The strict branch then only builds RoomGates, reading from _analyzer.AllSlots. I'll pass the slots to RoomGapSet.Compute as an IReadOnlyCollection<ItemSlot> through a cast. That cast gives null for sequences that aren't collections, so Compute has to accept a null slots argument. A test should check that AllSlots is populated with strict gating off and that RoomGates stays unset in that case.